The handlers for the column and sample temperature set-point controls are named after the status labels (lbl_ColumnTempStatus_ValueChanged, lbl_SampleTempStatus_ValueChanged), not after the writable labels they actually serve. Readers looking for the cwl_ColumnTempSetPoint or cwl_SampleTempSetPoint handlers get misled. The handlers should be named after the controls they handle, with no change in behaviour.

In this file, cwl_ColumnTempSetPoint.ValueChanged is wired to lbl_ColumnTempStatus_ValueChanged. That handler casts e.Value to float and passes it to SystemInterface.InstrumentControl.SetColumnTemp with UpdatingPageControl.SystemName. The name suggests it reacts to a status label, but it is really the set-point writer for the writable label. The same mismatch shows up elsewhere in the project. Designer-style wiring hooks cwl_SampleTempSetPoint and cwl_ColumnTempSetPoint to the lbl_* names, and another code file defines both lbl_* handlers. I am renaming them to cwl_<Control>_ValueChanged, the Visual Studio convention, so that each name matches the control it serves.

This is only a rename. The delegate type, signature and body stay the same, so the same value still reaches the instrument control. The risk is a subscription left pointing at the old name. That would stop compiling, so I update every "+=" together with its method in both places. A quick search afterwards for remaining lbl_*TempStatus_ValueChanged references, including any other designer files, should come up empty. A test, if added, should check that changing cwl_ColumnTempSetPoint's value still calls SetColumnTemp with that value cast to float.